The level and bonus-level setters on Player clamp to 1, 100 and 10, written as bare numbers. The new-profile screen disables its button at 3 profiles, also a bare number. The class already declares MAX_IDS, MIN_LEVEL, MAX_LEVEL and MAX_LEVEL_BONUS, but its own doc comment warns that editing them does not change any clamping. Anyone retuning the level count or the profile cap has to hunt down every copy, and a missed one silently disagrees. The declared limits should be the single source of truth for these bounds, with no change in current behaviour.

Player declares MAX_IDS as 3 and MIN_LEVEL as 1, plus MAX_LEVEL and MAX_LEVEL_BONUS. The doc comment above them admits that the setters write 1, 100 and 10 as literals, so these constants do not drive the clamping. All four level setters work on the entry for the selected profile, PlayerProfile.I.data.ids[selectedId]. The current-level setter stores the value, pulls it up to 1 if it is below 1 and down to 100 if it is above 100, then assigns the raw value to MaxAvailableLevel. The current-bonus setter does the same with 1 and 10 and then assigns MaxAvailableLevelBonus. The two max-available setters first conditionally store the value and then clamp with the same pairs of numbers.

The problem is drift. The limits exist twice: once as named constants and once as literals in eight comparisons and eight assignments. The doc comment itself warns that changing a constant does nothing on its own. The profile-selection screen is the same case: UpdateButtons disables buttonNew when Player.Instance.Ids.Count is at least 3, instead of reading Player.MAX_IDS. If someone raised the profile cap, the button would still lock at three.

The fix is to replace each literal with its constant. Use MIN_LEVEL wherever a lower bound of 1 appears, MAX_LEVEL for 100, MAX_LEVEL_BONUS for 10, and Player.MAX_IDS in UpdateButtons. Then the warning in the doc comment is no longer true, so I cut it back to a plain description. I considered pulling the clamp into a shared helper, because the four setters repeat the same shape. That is a larger refactor than the goal needs, and it touches the ordering of the conditional store and the follow-on Max* assignment. Swapping literals keeps each setter's control flow exactly as it is.

One detail is that there is no separate minimum constant for the bonus track. The bonus setters currently use 1 as their floor, which is MIN_LEVEL's value, so I reuse MIN_LEVEL there. That ties the bonus floor to the main-level floor. Given what is declared today, that seems the intended reading, but it is a coupling worth knowing about. I am not changing any constant's value, and the ordering is untouched: clamp the stored current value first, then pass the unclamped value on. So the behaviour should be identical as long as MAX_LEVEL and MAX_LEVEL_BONUS hold the values the old comment implies. I should confirm those declarations before relying on that. The inline comments in the setters still describe the bounds in numbers, and they stay accurate at the present values.

Beyond the profile screen, other places probably compare against 3, 100 or 10 for the same purpose, such as level-select grids or save-data validation. Those still need a look. I would only convert the ones that clearly mean these limits, not every matching number.

A test should pin down the boundaries through the public setters for the selected profile. Level inputs of 0, MIN_LEVEL, MAX_LEVEL and MAX_LEVEL + 1 should end up at MIN_LEVEL, MIN_LEVEL, MAX_LEVEL and MAX_LEVEL. The bonus setters need the matching cases against MAX_LEVEL_BONUS, and the max-available setters need the same. On the UI side, buttonNew should be disabled exactly when the profile count reaches MAX_IDS and enabled below it.